The point-of-sale app only builds for Windows. The age verification page, and several other pages, use WinUI and Windows types directly: native key hooks, the native calendar picker, the progress bar and the scanner text box. So any build for another MAUI target fails at compile time. I want the app to compile for non-Windows targets too. On Windows, scanner capture, calendar positioning, progress display and scan diagnostics must behave exactly as they do now. This matters because the shared code is meant to run on more than one platform, and Windows-only calls currently block that.

Right now AgeVerificationPage reaches straight into WinUI. It opens Windows.System so it can compare VirtualKey values. It carries WinRT.WinRTExposedType and WinRTRuntimeClassName attributes, which refer to a vtable details type that probably exists only in the Windows build. It also keeps a Microsoft.UI.Xaml.UIElement key root and a CalendarDatePicker reference as fields. In OnOpened it hooks PreviewKeyDown on the handler's platform view and subscribes to the native calendar's Opened event. UpdateNativeProgress casts the progress view to a WinUI ProgressBar. ObserveScanKey reads SelectionLength from the native TextBox. Clear removes both native subscriptions. None of these types exist outside the Windows target, so the page cannot compile anywhere else.

The page's logic itself is portable. Age calculation, scan timing, manager authorization and closing all use MAUI controls and Core types. The Windows parts are thin, well-separated layers on top of that logic. Because of this, I'll fence only those layers with WINDOWS conditional compilation and leave the shared flow alone. I considered moving the native pieces into platform partial classes or handler mappers. But the pieces are small and bound to private fields and event handlers on this class, so splitting them out would spread one page across several files for little gain. Conditional blocks keep the Windows behavior byte-for-byte the same and make the boundary easy to see.

A few spots need care so that method bodies stay valid on both sides. UpdateNativeProgress is currently a one-liner, so I'll open it up so that the guarded statement sits inside a body that still exists everywhere and simply does nothing elsewhere. Clear mixes shared resets with the native unsubscriptions. I'll guard only the two unsubscribe lines and keep its closing brace outside the block. ObserveScanKey works the same way: the key timing and the character log stay, and only the SelectionLength read is guarded, so diagnosticMaxSelection stays at zero off Windows. PositionCalendar, ScannerKey and CalendarOpened exist only for the native handlers, so each whole method goes inside the guard. The same goes for the scannerKeyRoot and calendarNative fields and the using directive.

Some edge cases follow from this. On other platforms, OnOpened still ends with FocusScanner, but no PreviewKeyDown hook swallows Enter or Tab and no calendar repositioning happens. On Windows, when no date has been entered, the calendar opens on the cutoff birth date for the required age, falling back to 21 when the minimum is outside 0 to 130. Scanning elsewhere therefore depends on the ReactScanner capture path and on the editor's own text changes. That is acceptable for getting a build, but the scan flow will probably need its own review on those targets. The WinRT attributes must stay in front of the class declaration and be guarded together, so the class keyword is never left dangling.

The same pattern has to go everywhere else the shared code touches WinUI. The product list panel's paging pointer fields, tile manipulation settings, preview bounds and animation check are examples, as are the sale form's keyboard and pointer hooks and any preview capture helpers. Where a method must return a value, the non-Windows branch needs a placeholder return. I'll work through the remaining compile errors on a non-Windows target until none are left.

For verification, the key check is that the solution builds for at least one non-Windows target framework as well as Windows. On Windows, a test should confirm that scanner input still arrives with Enter and Tab swallowed during a pending scan, and that the calendar still opens on the cutoff date. Closing the page should still detach PreviewKeyDown and Opened, so a second Clear call does nothing harmful.